Several server modules refer to rights levels, copy modes, copy-direction options and milestone kinds by names that the shared interface enums do not define. Examples are lower-case "cteni" and "zapis", "Zapsat", "PLNA", codes 5 and 8 for copying, and milestones placed before or after a branch. Those modules do not build against the interface today. The shared enums should accept every name the modules use. Names that mean an existing value must stay equal to it, and values already stored or exchanged as numbers must not shift.

Today the rights enum ends at OMEZENYZAPIS, alongside CTENI, ZAPIS, NENASTAVENO and presumably NIC. The copy-type enum ends at ZustatkovyRozpocet. The direction enum has only NORMALNI, PUVODNI_NA_AKTUALNI and AKTUALNI_NA_PUVODNI. The milestone enum has only PEVNE_DATUM and VUCI_PRVKU. The modules use a wider vocabulary. Some of those names are plainly the same right spelled differently: "cteni", "Cist", "VZ_CTENI" and "VIDET_POLOZKU" are all reading, and what VratPravaPracovnika returns is only reading or writing. Other names are genuinely new states, such as full rights on a unit, no filtering by rights, delete, or a variant lead.

I could rename every caller to the existing members. That touches many modules, and each edit risks a slip. The rest of the interface is also being widened to fit its callers: params on VratVlastnosti, IRstrom now extending IPrvek, and several DTO fields made nullable. So I add aliases in the enums themselves, for example Cteni = CTENI, NE = NORMALNI and ZAHAJENI = PRED. An alias has the same underlying value, so a comparison against CTENI still matches a value produced under another name. Only the genuinely distinct meanings get their own members.

The critical edge case is numeric stability. All new distinct members go after the last existing one, and aliases come last and take no new values, so every existing member keeps its number. Kod_5 and Kod_8 point at jako_nabidku and ZustatkovyRozpocet because modulRozpocet.Kopiruj reads codes 5 and 8. I still need to check that those members really have the values 5 and 8. Aliasing has known costs. ToString on an aliased value can return either name. A switch that lists both an alias and its target becomes a duplicate-case compile error. Any code that builds lists from Enum.GetValues or GetNames will see duplicates. I probably need to check those uses across the modules.

Tests should pin down several things. Each alias equals its target. The numeric values of the original members are unchanged. The new distinct members (VETA through KOPIE_POLOZKY_VAZBY, PRED, ZA, the new rights) differ from every existing value. Finally, the modules that reference these names now compile.